The search engine's document field import no longer compiles against the current business objects library. `XmlKeyedSection` is now a type rather than a namespace, the field type and line-item enum members it uses have different names, and `FieldDoc.CreateInstance` takes another argument. The indexing code should build again and keep importing the same non-line-item search fields.

The indexer imports `XmlKeyedSection` as a namespace. It loads doc type fields with `DocTypeFieldType.IndexField` and `DocTypeFieldLineItemType.Parent`, then opens the file with the two-argument `FieldDoc.CreateInstance(docPath, true)`. Across the solution, `XmlKeyedSection` is now pulled in with `using static`, so it is probably a class whose nested members callers need. I'll switch to `using static Dravobex.ContentCentral.BusinessObjects.XmlKeyedSection`. The enum members I need are probably `DocTypeFieldType.Search` and `DocTypeFieldLineItemType.NonLineItem`, which keep the intent: searchable header fields, not line items. `CreateInstance` now wants a third parameter. I'll pass `null`, because nothing in this path has a value to supply, though I still need to check that `null` means the old default.

The static import can bring nested names into scope that clash with existing ones. Other files had to fully qualify `Util`, `NucleusOne` and `Signatures` for that reason. So after the change I'll rebuild and look for ambiguity errors here too. A test should confirm that a document with search fields still has their values imported, and that line-item fields are still left out.